The debit-interest application code refers to the cooperative-bank value of BankNatureEnum as `cooperative`. Elsewhere in the business layer, the same value is spelled `eCooperativeBank`, `Cooperative`, `CoopBank` or `CoOpBank`, and the commercial value is written `Commercial`. These spellings need to be brought into line with the single enum member name `CoOperativeBank` (and `CommercialBank` for commercial banks). The project should then build against one enum definition. The cooperative-only rules for debit interest should keep firing exactly as they do now: capping at drawing power, the Old7Int carry-over and recording DrAppliedAmt.

In this part of bIntApply, three places ask whether the bank is cooperative by comparing against EnumClass.BankNatureEnum.cooperative. One compares enmBankNature and gates the capping block: base type 4, turnover check on, npacode up to 4. That block caps debit plus penal interest at GetTotalDP and leaves the excess in Old7Int. The second comparison calls GetBankNature inside the large posting condition, which admits mintInterestIndDr = 2 rows with nonzero curActInt. The third compares enmBankNature and decides whether vnDTAmount is written back to drAcMst("DrAppliedAmt"). None of this logic is wrong in itself. The problem is the identifier it names.

The cause is naming drift. Other files in the same business layer use eCooperativeBank, Cooperative, CoopBank and CoOpBank for the same member, and Commercial for the commercial one. They cannot all be valid names of one enum. I am settling on CoOperativeBank, and CommercialBank for commercial banks. VB is case-insensitive, so cooperative and Cooperative would match CoOperativeBank only if that were the actual member name, and it is not. I am changing the identifier in place at each site rather than adding enum aliases. Aliases would keep several names alive and let the drift continue. I am also leaving the conditions alone: no extraction into a helper and no reordering of the And chains. That keeps this purely a rename, so behaviour cannot change.

The other half of bIntApply needs the same treatment. That includes the swap block that replaces DrInterest with Old7Int, whose comments say it and the matching restore block must test the same condition. It also covers the mPenalStatus branch, the credit-leg skip, and the NPA-total check that used CoopBank. The cashier rejection and suspicious-customer checks change too, along with day-begin, the guarantee-limit free-security skip, account validation (the commercial rename) and the old FD interest installment cap. I still need to search the whole solution for any remaining old spelling. Also worth checking are places that store or compare the enum's numeric value, such as database parameters, to confirm the underlying value of CoOperativeBank is what GetBankNature returns.

A test should set bank nature to cooperative and run interest application on a base type 4 account with turnover check on and npacode 4. It should confirm the cap applies, the excess lands in Old7Int, and DrAppliedAmt is set. Running the same case as a commercial bank should show no cap and DrAppliedAmt left untouched. Case-insensitive matching means a successful build is the main guard, but these behaviour checks confirm the value mapping is right.